The test class ends with two "Issue 8" tests: RegionFillsHolesAndCombines and PointArraySortsAndSerializes. Module1 also has a small, oddly named helper, eem, that deserializes a CFviPoint from an XmlReader. We want all of these removed, along with the private Runs helper that only the region test uses. The aim is a smaller suite and helper module. In particular, the suite should no longer depend on a BinaryFormatter round trip. That API is obsolete on current .NET and can fail depending on the runtime. All other tests in the class must keep building and passing.

The first test builds a ring and a solid three-by-three square from CFviRunLength runs. It checks that they differ, calls Fill on the ring, and then expects it to equal the square. It also checks the runs produced by &, | and ^ against a region to the right, using the static Runs helper to flatten regions into tuples. Finally it draws that region into a 5×3 UC8 CFviImage and reads pixels back. The second test sorts a DPNT_T_ARRAY by "x" in both directions. It round-trips the array through XmlSerializer and through BinaryFormatter, comparing each result with ==. The BinaryFormatter step is the fragile part: recent runtimes mark it obsolete and may refuse it outright, so the test's outcome can depend on the platform rather than on our code.

I could rewrite the serialization test to drop only the binary round trip. Instead I'm removing both Issue 8 tests and the Runs helper together, so no orphaned helper stays in the class. The try/finally test that deletes its temp file just above them stays untouched. The class and namespace simply close after it.

In Module1, eem is a one-line wrapper that builds an XmlSerializer for CFviPoint and deserializes from a reader. Its name says nothing about what it does. Before deleting it, I need to search the project for callers, including any reached through generated or partial code of Module1. The neighbouring PolylinePoint and FillPoints<T> are unaffected. After the removal, Module1's XmlReader and XmlSerializer usings may become unused, so they need a look.

In the test file, the removed code was probably the only unqualified user of StringWriter, StringReader and MemoryStream. The surviving code qualifies System.IO.File explicitly, so a System.IO using may now be unused. That is a warning, not an error, but worth tidying if warnings are treated as errors. No new test is needed. The check is that the project builds, that nothing else still references eem or Runs, and that the remaining tests pass. Coverage of region Fill, the set operators, Draw, and DPNT_T_ARRAY sorting and equality drops with this. If that behaviour matters, it should be covered elsewhere without BinaryFormatter.